The enum of finger and face positions does not recognise the names that some incoming data uses. Finger names with a "Dedo" prefix, such as DedoPolegarDireito or DedoLateralDireito for the little finger, do not resolve, and there is no entry for the extra face positions. Those names should map to the right positions, and already stored values must not change.

The enum lists each finger once with one name, such as MinimoDireito, PolegarDireito and MeioDireito, and ends with Face. Every member is implicit, so its number comes from its place in the list. Nearby enums need the same kind of alternate names, which suggests lookups by name, probably Enum.Parse or similar, against spellings that differ from ours. I add the two face positions, BioFace and BioFace2, straight after Face. That keeps every earlier number where it is.

The finger names get explicit aliases, for example DedoMedioDireito = MeioDireito and DedoLateralEsquerdo = MinimoEsquerdo. I do not give them new numbers, so they stay the same finger. Each alias carries the same Description as its target, so the text users see does not change. Because every alias is explicit, none of them moves the numbering. One edge case is that ToString on an aliased value may return either name, so any code that compares names probably needs a look. A test should check that each Dedo* name parses to the same value as its original, that Face keeps its value, and that BioFace and BioFace2 are new values that differ from Face.